In the transformation wizard, the technical points the user ticks in the two point pickers (WGS84 source and local source) must still reach the wizard context now that the point tree nodes are being reworked. If they don't, the transformation silently starts with empty or incomplete point sets.

Right now the wizard walks `SelfAndDescendants()` of each picker's `PointsNode` and keeps nodes whose `IsChecked == true`. It casts `node.ViewModel` to `ExtendedTechnicalPointGridViewModel` and drops nulls. It then orders by `Name` and dedupes with `IdentifyableComparer`, so a point that appears under several nodes is kept once. The tree node view models are being reshaped, and the check state now lives on the node as a nullable `IsChecked`, where null means some children are checked. The wrapped point is probably now exposed as `ValueViewModel`. If `ViewModel` still compiles but no longer refers to the point, the `as` cast yields null and `WhereNotNull` quietly discards everything. That failure is worse than a build error, so I read `ValueViewModel` explicitly.

The `== true` comparison stays deliberate: partially checked (null) parents are excluded, and `WhereNotNull` drops group nodes without a point. Other places that read `node.ViewModel` for point trees probably need the same update, which I still have to check. A test should tick points in both pickers, including one point present under two nodes and a partially checked parent. Both context lists should then come out distinct, name-sorted and non-empty.